Two problems in the slide scanner acquisition code. A tray of type SlideScannerTray1Adapt4xx shows the localized name of the 1xxx adapter tray, so users see the wrong tray type. Separately, "select all slides for processing" and "apply profile to all slides" can fail or do nothing when the slide list has not been read yet. The tray should show its own name, and both bulk actions should work whenever they are called.

The tray-name switch maps each SlideScannerTrayTypes value to its own ToLocalizedString(). The SlideScannerTray1Adapt4xx case breaks this pattern and returns SlideScannerTray1Adapt1xxx's string, which is probably a copy-paste slip. The fix is to return the 4xx value's own localized string, the same way the neighbouring cases do. A test should check that each tray type, and the 4xx type in particular, produces its own localized name.

SelectAllSlides4Processing and the loop that assigns Profile2Use iterate the backing field slideItems directly. The existing comment says SlideItems must already have been read once before the loop over the field runs. So if nothing has read SlideItems yet, the field is probably null and the foreach throws. One option is a null guard on the field, but that would silently skip slides that the property would otherwise build. Going through the SlideItems property makes both bulk operations independent of call order, and I'll update the comment to match. The null-profile check stays as it is: a null profile still leaves every slide's Profile2Use unchanged. Setting IsSelectedforProcessing still raises routed events per slide as before. Tests should call both methods on a fresh instance before anything touches SlideItems and assert that every slide ends up selected, or has the given profile.